When the timeline is scrubbed to an instant inside an engine event, the drawn target finish jumps straight to the event's final value. For example, during a slip it should move gradually from the old date to the new one, matching the schedule at that moment.

Right now targetFinish starts from sim.initialTargetFinish. If simPtr.atIndexOrDefault is Some, it then adds the amount of every streamedIrregularActuals entry up to and including that index. That is a per-event sum, so a pointer inside an event gets the whole event's shift. It never reflects partial progress, such as a wait that is only half done.

The schedule at the instant is already computed: inputsOutputs comes from getInputsAndOutputs for simPtr. So I'll read the finish from its outputs.forwardPass. If sim.giz.git is a BackwardPassTarget.Activity, I take actRemEarlyFinishes at that activity's index; otherwise I use projectFinish. This keeps the drawn value in line with whatever the engine actually computed, rather than keeping a second running sum that can drift. The test pins three instants during the A1020 wait: the start still shows Thu 1 Feb 16:00, midway shows 2 Feb 12:00, and the end shows Fri 2 Feb 16:00.